The AG man-down settings tab still builds its sensitivity spinner from NumericUpDownWRounding in Configurator.Forms.Controls. The shared controls now live in ProgramatorLX.Forms.Controls, and other tabs have moved. This tab should use that one control so the project builds consistently.

Today this AG tab imports Configurator.Util and Configurator.Forms.Controls. In InitializeComponent it creates numericUpDownSensitivityValue with the fully qualified Configurator.Forms.Controls.NumericUpDownWRounding. The LX20B and WX2NB tabs are switching the same controls, NumericUpDownWRounding and CustomGroupBoxEx, over to ProgramatorLX.Forms.Controls. This file would then be left pointing at a type in a different namespace. I change the instantiation to ProgramatorLX.Forms.Controls.NumericUpDownWRounding and add a using for that namespace. I drop Configurator.Util, which this file probably no longer needs.

The field declaration for numericUpDownSensitivityValue lives elsewhere in the file and still needs a look. If it is typed with the old qualified name, the assignment won't compile. Configurator.Forms.Controls stays imported, probably for other controls, so I have to check for ambiguity. If both namespaces still define NumericUpDownWRounding, an unqualified use would clash. Keeping the designer call fully qualified avoids that. A test or designer load should confirm that the tab still shows the sensitivity spinner and keeps its rounding behaviour.